The culture-dependent number parsing for evScaleDenominator uses unclear variable names (tempTrans, tempVariable) that hide which character is the decimal mark. The similar logic in the load/save manager uses yet other names. Readers should see the intent at a glance, with both places named alike and behaviour unchanged.

Today the code probes the culture by converting "12,5". If that yields 125, the comma is a group separator, so tempTrans becomes '.' and tempVariable becomes ','. Otherwise the defaults stay: tempTrans is ',' and tempVariable is '.'. It then replaces tempVariable with tempTrans in thisElement.Value before Convert.ToDouble. The logic works, but "Trans" and "Variable" say nothing about roles. The first is the culture's decimal character and the second is the character to swap out. I rename them decChar and groupChar. The load/save manager's decimalTrans and decimalTarget get the same names so the two sites read alike.

This is a pure rename: same defaults, same conditions, same Replace order, same catch path. I am not merging the two sites into a shared helper. Their probe conditions are written differently (== 125 here, != 12.5 there), and unifying them would be a behavioural decision, not a naming one. A test should pin that a value like "279541132.0143589" parses to the same double under both a dot-decimal and a comma-decimal culture, before and after the rename.